The entity types such as CommCellEntity are being referenced from the CvEntitiesDataContract namespace instead of WelmeRix. This message class in ApiDataContract still types its commcell field, property and field-lookup helpers against WelmeRix.CommCellEntity. Because of that it would not line up with the other data contracts that refer to the same entity. It should use the CvEntitiesDataContract type so the contracts stay consistent and the project keeps building.

Right now the class keeps commcellField, the commcell property, a get-by-field-id path and a set-by-field-id path, all written with the fully qualified WelmeRix.CommCellEntity. For field id 1495662 the getter returns a fresh empty entity and false when commcell is null, and the setter casts the incoming object to that type. Several sibling contracts in AppDataContract and WebReportDataContract are switching the same CommCellEntity and StoragePolicyEntity references to CvEntitiesDataContract. If this file stays on WelmeRix, its property type would no longer match the entity the other contracts use, and the cast in the setter would probably fail for objects built from the new namespace.

I'm keeping the fully qualified names instead of adding a using directive, because the file already spells the type out in each place. That keeps this a plain rename with no risk of ambiguous names. The XmlElement "commcell" and DataMember names, the field id and the null-to-empty behaviour all stay as they are, so the wire shape shouldn't change. A test should round-trip a CommCellEntity through the set/get helpers for id 1495662 and check the empty-entity-and-false result when the field is unset. I still need to look for any remaining WelmeRix references across the project.